The test helpers have two ways to run ファイル→新規作成. App.NewCalendar clicks it and answers いいえ, but it throws away the questions it was shown. Files.NewCalendarQuestions does the same click and returns them. RecordOpener and the picture helper each make their own temp folder by hand. These duplicates should be merged into one helper per job, so the tests read the same and the two copies cannot drift apart.

Right now App.NewCalendar is a Sub. It calls Modal.Answer with mnuNew.PerformClick and a いいえ reply, then discards the result. Files.NewCalendarQuestions is a Function that does exactly the same thing but returns the List(Of String) of questions shown. So the tests that check whether a calendar counts as changed use one helper, and the setup code uses the other. I'll make NewCalendar a Function that returns Modal.Answer's result and carries over the fuller doc comment. Then I'll delete NewCalendarQuestions and point the FileTests and MemoTests callers at App.NewCalendar. Callers that only want the reset can keep ignoring the return value.

RecordOpener builds a temp folder named with "opener-" and a GUID. NewPicture builds one the same way with "pictures-". Both should call Files.NewFolder instead. I need to check that NewFolder really creates the directory, since RecordOpener writes xdg-open into it straight away. The tests should still show that a saved or freshly opened calendar returns no questions, and that an edited one, or one with a linked memo, returns exactly one.